In online races, the local player gets paid again every time another driver crosses the line after them. The payout is 3000 for first, 1500 for second and 500 for third. Players who finish early collect that prize several times over. Each driver should be paid their position's prize exactly once, when they themselves finish.

Today, each finisher recorded in driversfinished starts its own showResults coroutine. That coroutine recounts drivers and may end the race or start the 60 second limit. The payout block then checks only two things: that this race object's name matches the local player's raceName, and that the local player's isRaceFinished is set. Once the local player has finished, both stay true. Every later finisher's showResults therefore runs the payout loop again and pays the local player a second time. That is the cause of the bug.

I want to pass the finishing driver into showResults and add finisher == localPlayer to the payout condition. Then only the coroutine started by the local player's own finish pays out. A one-shot "already paid" field would also work, but it would need resetting between races. Tying payment to the finisher event avoids that state. The comparison relies on localPlayer pointing at the current local car. If the car is replaced, that reference can go stale, so FindLocalCar should search again when the held car is no longer the local player. This probably matters for the reference used here too. A test should finish several drivers after the local player and check that the money goes up exactly once, by the right amount for the local player's position.